The report generator signs, zips and then deletes every .csv file in the working directory, not just the ones it produced. An unrelated spreadsheet that happens to sit in the same folder gets pulled into the report, gets a hash entry, and is then deleted. The report should contain, sign and clean up only the files the current run created. Separately, data values containing commas, double quotes or line breaks are written as-is, so columns shift and the exported files cannot be read correctly. Such values should come out as valid CSV.

Right now each result set is saved to a file named from `resultSetNames` plus ".csv". The run then goes back to the file system three times, each with `Directory.GetFiles(Directory.GetCurrentDirectory(), "*.csv")`. When it writes the hash file it signs every match except `hashFileName`. When it builds K2EnvReport.zip it packs every match, which picks up the hash file too. In cleanup it deletes every match. Whatever else is in the working directory gets swept along in all three steps, and the last step destroys it. The root cause is that the program never records what it wrote and falls back on a glob that cannot tell its own output apart from someone else's.

The fix is to track the files directly. I'll add a `writtenFiles` list before the try block and append each file name right after `SaveDataTableToCsv` succeeds. Signing loops over that list, so the hash-file exclusion filter is no longer needed: the hash file only joins the list after the hash writer's using block has closed it. Zipping and deleting then use the same list, which now includes the hash file, and that keeps the current behaviour of packing and removing it. I prefer this to two other options. Tightening the glob or adding more exclusions would still guess at ownership. Writing into a private temp directory would change where output lands and touch more code. The list is exact and small. The entries are relative names, not the full paths `GetFiles` returned, but `File.ReadAllText`, `CreateEntryFromFile` and `File.Delete` all resolve them against the same current directory, and `Path.GetFileName` still yields the entry name.

A few edge cases. If two result sets map to the same name, the file is overwritten and the list holds it twice, which would give duplicate zip entries. The names are probably distinct, but it's worth checking. If an exception fires partway through, cleanup is skipped as it is today, so leftover files remain. That behaviour doesn't change.

For the value formatting, I'll add a small escaping helper and call it on each `row[i].ToString()`. A value is quoted only if it contains a comma, a double quote, a carriage return or a line feed. Inside the quotes, embedded double quotes are doubled. Values without those characters are written exactly as before, so ordinary output stays the same for anything already consuming these files. DBNull still becomes an empty field, since its string form is empty and needs no quoting. The header-writing code above the row loop also needs a look: column names with commas would break it the same way and should probably go through the same helper.

Tests should place an unrelated .csv in the working directory before a run, then confirm it has no line in the hash file, is absent from the zip, and still exists afterwards. The run's own files and the hash file should all be in the zip and gone from disk. For the escaping, a row with a comma, a quote, an embedded newline and a null should parse back with a standard CSV reader into the original values and the right column count, and a plain value should come out unchanged.